The promotion menu tests never go into the Personnel sub-menu, so nothing checks that a scout can be sent from the main menu. The test scene also names two sub-menus Talent_Menu and Stable_Menu. The screens probably look them up as Personnel_Menu and Group_Menu, so a scouting screen handing control back could fail to find its menu. I want a test that starts from the main menu's own buttons, sends the first scout and confirms three things: the scout is booked, the month's cost is recorded, and the Personnel menu is active again with no exceptions.

Today OpenMainMenu builds the main menu scene by hand. It spawns UI_Root with the camera, title, background and five sub-menus under UI_Camera: Event_Menu, Management_Menu, Talent_Menu, Stable_Menu and Records_Menu, each with its component. The comment says the facilities and goods screens hand back to UI_Root/UI_Camera/Management_Menu. That is why the existing goods test can open and close its screen. The other sub-menus have only been spawned, never driven.

I want to cover scouting from Personnel, and I expect the scouting dialog to return to its parent menu by name. The Talent and Stable components probably live under the objects Personnel_Menu and Group_Menu in the real scene, and the code probably searches for those paths. I still need to check the lookups to be sure. I'll rename the two spawned objects and keep the components FP_MainMenu_Talent and FP_MainMenu_Stable. The comment will then say the screens hand back to the sub-menus by name, without singling out facilities and goods. I won't build a separate scene for the test. Matching the names lets every later sub-menu test use the same OpenMainMenu.

The test uses the same approach as the goods one: boot, start a new promotion, open the main menu, then only key presses. Three presses of DownArrow and a Return reach Personnel, and another Return opens Scout. At that point I assert a Dialog_OrgScout exists, so a broken navigation fails at the step where it goes wrong. Inside the dialog, three presses of RightArrow move to the first scout's status. Return, DownArrow and Return pick the request. The dialog then needs FrameLoop.Run(30) to settle before input reaches it again. UpArrow and Return press OK, then LeftArrow and Return press Yes in the confirmation, followed by PassEvents. This sequence is fragile and depends on the dialog's focus order. I'll describe each step in the comments so it can be repaired if the layout changes.

The test should pin down state, not only that no errors occur. Before sending, I assert pd.scout[0].scout_count is 0 and record pd.GetSubMpEventSum for the current month. After sending, I assert the dialog is gone, scout_count is above 0, and the month's sum is below the recorded value. My reading is that the scout's cost is booked as a reduction there, but I should confirm the sign in GetSubMpEventSum. I also assert FP_MainMenu_Talent.inst.enabled, which shows the dialog handed control back to Personnel, and that the captured exceptions list is empty.

I'm comparing against a value recorded before the action rather than a fixed number. That keeps the test from depending on the scout's price, which may vary.